The news panel's link cells and the assets panel's editor cells set a style flag under their own names, and the cell style class in QuickTableControls has no property by those names. Those panels need to set the style's one enabled flag through their own names, so they build and work on the shared table control.

In this class the one IsEnabled flag is already reachable under several panel-specific names, such as UseSelectionColor and UseTableStyle, each a plain get/set passthrough. The news panel's link cells clear the flag under the name AutoFormat once they have taken their style. The assets panel clears it under UseRowStyle when a cell gets its own editor style. Neither name exists on the class yet, so those callers cannot set it. The RSS panel does the same thing through avxf, and that member is probably handled elsewhere.

I'll add both names as more passthroughs to IsEnabled. I'm not remapping the callers, because the class already follows this aliasing pattern and a separate flag could drift out of step. Setting either alias changes the single shared flag, and callers should expect that. A test should check that setting AutoFormat or UseRowStyle to false makes IsEnabled read false, and that each alias reads back IsEnabled.